The board rendering and block-spawning code is cluttered with explicit float casts that do nothing. Examples are the arguments to insertFallingObject, the texture v coordinate, the dx/dy displacement offsets computed from rows and cols, and the progress-bar sprite coordinates. The same clutter appears in the sprite and font drawing code. These casts make the arithmetic harder to read and hide where a conversion actually matters. I want them cleaned out so the expressions read naturally, with no change at all to what is drawn on screen or where falling blocks spawn.

In several places the code writes an explicit (float) around a value that C# would convert to float implicitly anyway, or around a result that is already float. insertFallingObject gets (float)getXForBlock(x) and (float)getYForBlock(y) for its first three arguments. The fourth argument, getYForBlock(y)+480.0f, has no cast at all, which suggests the parameters accept these values without help. dx and dy cast rows[y] or cols[x] to float before dividing by 4.0f. Dividing by a float literal already promotes the operand, so the (short) truncation sees the same value. The v coordinate wraps (type % 8)*1.0f/8.0f in a cast even though multiplying by 1.0f already makes it float. In the progress-bar calls, (float)(pct*1) and (float)(2.0f/512) are both probably already float.

My approach is to drop only the redundant conversions and keep every cast that narrows a value. That means the (short) on dx and dy stays, as do the (float)frame cast in u and the (int) casts on the marker positions. Rewriting the arithmetic or introducing helpers would risk changing results, and the goal is purely readability. I'll apply the same pass to the sprite colour array and the font vertex code, and remove the blackCol local in the font routine, which appears to be unused.

The edge case to watch is any operand that is double rather than float. Dropping a cast there would either fail to compile or silently change precision. pct in particular needs a look to confirm it is float, and so do the element types of rows and cols and the return type of getXForBlock. A compile with no new errors, plus a render comparison showing identical block offsets, texture rows, progress-bar fill and falling-block start positions, would pin down that nothing changed.